The VAT summary report's reconciliation footer line has no label. It prints only a colon, the general-ledger VAT figure, and a tick or a "≠" with the computed amount. Readers cannot tell what the figure is. The line should carry a proper localized caption naming the general-ledger VAT check, shown in the user's language.

In the VAT summary, dueJ is computed from the journal voucher out/in amounts minus the net of JournalEntries on the output and input VAT accounts for the document types listed in the query. It is then compared with due, and the result goes into FooterLines. The label comes from L.T(""), an empty key, so the line starts with a bare ": ". That is probably a placeholder that was never filled in. The fix is to pass a real localization key, lbl.vatGl, rather than hard-code English text, so the caption follows the same translation path as the other footer lines. The lbl.vatGl entry needs to exist in the localization resources. I still need to check where those live and add it for each language. Otherwise L.T may fall back to the raw key.

The existing test only checks that the first footer line ends with "✓", which passes even with a missing label. I'll tighten it to compare the whole string: L.T("lbl.vatGl"), a colon and space, Money.F(16.5m), then two spaces and the tick. That fixes the caption, the formatted amount and the match case.